When an existing customer address record is saved again through the address card view, only the street, avenue, country, province and district are written back to the stored record. Everything else set on the view is silently dropped on update: postal code, address code, print flag, the phone, fax and modem numbers, direction, distance and representative codes, the private note, visit period, day and week, the per-weekday visit flags, GPS coordinates and the e-invoice alias. These values are kept only when a new address is created. Updating an address should persist every field the view exposes, just as creating one does.

Right now the update branch finds the stored address, resets adr_cari_kod and adr_adres_no, and copies five fields: adr_cadde, adr_sokak, adr_ulke, adr_il and adr_ilce. Then it calls MikroDbService.Save. A comment there even says that phone, GPS, visit and the other fields are not saved in this case. So when a user edits a postal code or a phone number on an address that already exists, the save goes through without an error, but the change is lost. That is the worst way for this to fail, because nobody sees it.

The fix is to copy the rest of the view's properties onto kayitliAdres before Save. The mapping should be the same one the create path in the else branch uses, probably, so the two branches stay consistent. I considered handing an update off to the create path, but that would probably give the record a new identity, and the comment says the update must keep the address number the record was found by. I'll keep the lookup and just widen the assignment. The stale comment goes too.

I need to watch the conversions. Ziyaretperyodu and ZiyaretHaftasi are enum-like values, and the columns adr_ziyaretperyodu and adr_ziyarethaftasi want a byte, so those need explicit (byte) casts. The seven ZiyaretGunu2_n flags map one to one onto adr_ziygunu2_1 through adr_ziygunu2_7. EfaturaAlis goes to adr_efatura_alias. Some names look odd, such as adr_Adres_kodu with its capital A and ulkeTelefonKodu. I'll copy them as they are written.

The test should save the address twice and change several non-address fields in the second pass: PostaKodu, TelefonNo1, GPSEnlem, Ziyaretperyodu and one ZiyaretGunu2 flag, along with Il. Then it should assert that the reloaded record holds the updated values, including the byte value of the visit period. Checking a string, a double, a byte and a bool covers each kind of conversion. The existing FileId assertion should stay.